In the Selection class, the mask rasterization loop reaches the scanline crossings through a private helper whose only job is to forward to GeometryList.GetCrossings. This indirection adds nothing. Remove it so the sampling loop reads directly, with no change in behaviour.

For each sub-sample row, the loop computes sampleY from srcOffset.Y, the row y and the sub-sample offset (sy + 0.5) / n. It then calls the private GetCrossings(sampleY, crossings), and that helper only calls GeometryList.GetCrossings(polygons, sampleY, crossings). The wrapper takes the polygons field implicitly and passes everything else through unchanged. Calling the static method from the loop with polygons, sampleY and crossings gives identical arguments and results. The winding accumulation over crossings and the ColorAlpha8 coverage computation stay as they are.

I'm dropping the wrapper rather than keeping it, because it is private and the name gives no extra meaning. I still need to search the rest of the partial Selection class for other callers of the private GetCrossings. If any exist, they need the same direct call, or the build breaks. Existing selection-mask rendering output should stay byte-identical. A test comparing a rendered antialiased mask before and after would pin that down.